The pet skill pick panel stores the number of copies of the picked skill book in the bag in a local named `num`, in two places. The name does not say what is being counted, so the refresh and selection logic takes longer to read. I want those locals to have names that say what they hold, with no change in behaviour, in line with the similar cleanup in other panels.

In `CPetSkillPickPanel`, two methods read the bag count with `PlayerInvManager.GetItemCount(..., TItemAssemble.enBag, false)`. The first runs after the bag changes. It checks the count against zero: above zero, it calls `SetSheet` on `mPickSkillBook` with that count; otherwise it clears the slot. The second runs when an `itemSlot` is picked. It sets the book sheet with the count and hides `mAddObj`. Both locals are called `num`, which says nothing at the point where the count is compared or passed along. I'll rename both to `bookCount`, the same name in each method, so the two paths read alike. This matches the renames in other panels, such as `ticketCount` and `friendCount`.

The two reads look alike and could share a helper, but I'm keeping this a pure rename so it has no behavioural risk. Each local lives in its own method, so the new name can't collide with anything. The zero check, the clearing branch and the arguments to `SetSheet` stay exactly as they are. Separately, the refresh path calls `mPickSkillBook.GetSheet()` before its null check, which needs its own look. A regression test should confirm that the slot still shows the bag count and is cleared once the last copy is gone.